When two features fault at about the same time against the same service, the registry can lose one of the fault records. Each fault reads the service's current failures, appends its own entry and publishes the result, so whichever publishes last overwrites the other's entry. The service should end up disabled with every fault listed, plus any earlier failures, no matter how the calls interleave. This matters because the failure list is how people find out why a service was turned off.

Right now Fault calls Get(service) to read the current status. If the state is Unknown it returns. Otherwise it copies current.Failures into a new list, adds a "fault" DependencyFailure and calls Publish with a Disabled ServiceStatus built from that list, with queue: true. Nothing protects the span between the read and the publish. Two threads faulting the same service can both read the same snapshot, each add one entry and each publish. The second publish replaces the first, so one fault disappears. It is a plain read-modify-write race.

My fix is to run the whole sequence of Get, the Unknown check, building the list and Publish inside lock (s_lock). The early return for an unknown service moves inside the lock too, so that check sees the same state the append works from. I use the existing s_lock instead of adding a new lock, because it is presumably the lock that already guards the registry's state, and sharing it keeps other writers ordered with faults. I still need to check that Get and Publish either take s_lock themselves or do nothing that needs it released. C# Monitor locks are reentrant, so re-taking it on the same thread is fine. Publish is called with queue: true, so subscribers should still run outside this lock and outside the failing feature's stack. I should confirm that the queued path does not dispatch synchronously while the lock is held.

A test should start many threads that all fault one registered service at once. It should then assert that the final status is Disabled and that its Failures count equals the prior failures plus one entry per fault. A second check is that faulting an unregistered name still adds nothing.